The exemption form record in the TaxService model uses English-style property names (PfkName, ItemName, StartDate, settlementMethod and so on) and the class name ExemptionFormRecord. The sibling entity classes for the same service use the short lowercase field codes (sybh, zspm, jsff, …) as both class-style identifiers and property names. Because this record's names do not match the codes that data is filled in by, it stands apart from its siblings. Its class and property names should follow the same convention as the other entity classes, with each property named after its underlying field.

Today the class is called ExemptionFormRecord and most properties have a descriptive name that has drifted away from the private field behind it: _pfkmc is exposed as PfkName, _zspm as ItemName, _jsff as settlementMethod, _pfkbh as InvoiceSerialNo, _sqq and _sqz as StartDate and EndDate, _zxbz as CancelFlag, _qldls as ClearingAgentCode, and so on. The getters and setters are plain pass-throughs to those fields, so the behaviour is fine. The mismatch is only in the names the outside world sees.

The sibling model classes in the same namespace, such as TS_HBS_10121001_dqs, TS_HBS_10121005 and TS_HBS_10121006, are all named after a form code and expose properties whose names are the field codes themselves: jsff, jsffmc, pfkmc, sybh, zspm, zspm_mc, zszm, zszm_mc, yf, bzndz, zxbz. Code that fills these objects by name, whether a binder, a row mapper or a serializer keyed on property names, probably expects that same vocabulary. This record is the odd one out. Anything that matches a column or key called zspm to a property will silently leave ItemName empty. The fix is to rename the class to TS_HBS_10121001_dqs_jm, in line with the form-code pattern, and to name each property after its field.

I am renaming rather than adding a mapping table or attributes. Nothing else in these classes uses attributes to translate names, and the convention is simply that the property is the field code. Adding a translation layer for one class would make it even more different from the rest. The private fields keep their names, so the field-level shape stays as it is.

Casing needs care. Most properties become the lowercase code, but PFKBH, SQQ and SQZ become uppercase. That differs from TS_HBS_10121001_dqs, which uses pfkbh, sqq and sqz, while TS_SB_SBRK uses SQQ and SQZ in upper case. There is a doc comment about this exact casing near jsff, so the consumer of this record presumably matches on case. I need to confirm against whatever populates it that the uppercase spellings are what it delivers. If the binder is case-insensitive this does no harm, but if it is case-sensitive, getting even one of them wrong leaves that field null without any error.

Other changes follow from this. Every caller that references ExemptionFormRecord or any of the old property names (PfkName, ItemTitleText, YearOfValidity, MaxSupervisorValue, rateLevel and the rest) has to be updated in the same change, or the build breaks. The class carries a note that renaming breaks binary-serialized data. Binary serialization records the type name, so any stored blobs written under the old class name will no longer resolve to this type. I still need to check whether such data exists and whether a binder or migration is needed. The field names do not change, so member data itself should still line up once the type is resolved.

A test should pin down the public surface. Using reflection, it should check that the type is named TS_HBS_10121001_dqs_jm and that its property names match the expected set exactly, including the uppercase PFKBH, SQQ and SQZ. A second test should populate an instance from a name-keyed source using the real binding path and check that every property, including zd_dyyxnd and jc_zgjz, receives its value, and that empty strings and nulls both come through unchanged.